The seizer packet classes, PKT_ProductFastSeizerTowerResult among them, take their IDs from GameProtocol.id and import PacketReceive. Packet IDs should come from the one shared packet-ID enum already used elsewhere. That keeps the ID source consistent across the seizer packets and stops them depending on the old namespace.

PKT_ProductFastSeizerTowerResult reads its ID from GameProtocol.id in two places: the MessageHandler attribute, which casts it to short, and the constructor, which casts it to ushort for PacketID. It also imports PacketReceive. The same pattern appears in the other seizer request and result packets, so I'm moving them all together. Changing only some would leave two sources of packet IDs, and the request's ResultPacketID could then drift from the result handler's registration. I swap each reference for ePacketID using the same member name, keep both casts, and leave m_MarbleLogID = e_MarbleLog.SeizerFastProduct untouched.

Dropping the PacketReceive import only works if nothing else in the file still needs it. MessageHandler, cPacket and ePacketID have to resolve without it, and I still need to check that. The member values in ePacketID probably have to match the old ones, or the server will see different IDs. A test should confirm that PKT_ProductFastSeizerTowerResult's PacketID equals PKT_ProductFastSeizerTower's ResultPacketID and that the handler is registered under that same value.